The GM tool's HTTP message handling is not thread-safe. Requests are queued and callback results are delivered across threads without any coordination, so the queues can get corrupted. Update can also keep spinning, starting extra posts while the message queue still reads non-empty. Queuing and delivery should be reliable, with exactly one post started per pending message and callbacks run on the main thread.

Right now the posting path enqueues into m_messages and Update drains it. Each RunAsyncPost starts a Commit on another thread, and that Commit dequeues one message. The worker then enqueues a CallBackNode into m_callbacks on success or in the catch block, and Update dequeues and invokes those. None of the Enqueue or Dequeue calls on either queue are synchronized, so the main thread and workers can touch the same queue at once. Worse, `while(m_messages.Count > 0)` keeps calling RunAsyncPost until some worker has actually dequeued. That can start many more posts than there are messages, and the extra Commits would find an empty queue.

I'll lock on the queue objects themselves around every Enqueue and Dequeue: both callback enqueues in the worker, the message enqueue, and the callback dequeue in Update. In Update I'll snapshot m_messages.Count and start exactly that many posts instead of looping on the live count. The dequeue inside Commit probably needs the same lock on m_messages, so I still have to check it. I'll run the callback outside the lock so user code can't deadlock or stall the workers. A test should queue N messages, call Update once, and check that N posts start and N callbacks fire with no exceptions.